The Home-LAN connection settings page opens the router configuration overview through a bare page number, 10. The same number is also written as a literal where pages are registered. Navigation should name the page, so the caller and the registration cannot silently drift apart when IDs change.

In the Home-LAN config model, when _PM is set, the code calls _PM.SetActivePage(10, true, false) to open the router overview. The flags ask for a normal stacked navigation, the same way the main model navigates. The number 10 only works because the page manager happens to register VMLPageRouterCnfOverview under 10. Nothing ties the two together. If someone renumbers the registration, this call quietly opens the wrong page or no page at all. The page manager is moving its AddPage calls to the named PageIDApp values. The main model's wizard checks and its fallback to the connection overview are moving the same way. So this caller should use (int)PageIDApp.PageRouterCnfOverview from BELVOLIA.Shared.View.Helper. It needs that using directive.

I considered a page-local constant, but it would only duplicate the number and keep the drift risk. Using the shared enum means every site reads from one source. The flags stay as they are, and so does the null check on _PM. A test should confirm that PageIDApp.PageRouterCnfOverview still equals 10. It should also confirm that triggering this action activates the router overview page on the stack.